Timestamps on chats and net games (sent time, turn start, created and modified) come back shifted after they are read from their stored strings. A UTC time saved as a string is parsed as local time or converted, so turn timers and ordering drift by the player's time zone offset. Parsed times should keep the same kind and value they had when saved.

Right now `Chat.CopyStringToDate` and `NetGame.CopyStringsToDates` call the plain two-argument `DateTime.TryParse` on strings like `sentTimeStr` and `turnStartTimeStr`. That overload uses the current culture and default styles. A round-trip string with a trailing Z or an offset comes back converted to local time with Kind Local. One with no zone comes back Unspecified. So values that were stored as UTC no longer compare correctly against UtcNow-style values. Passing `DateTimeStyles.RoundtripKind` keeps the Kind the string encodes, so "Z" stays Utc. I keep `TryParse` rather than moving to `ParseExact`, so a missing or bad string still leaves MinValue without throwing, as the existing comment in `Chat` promises.

Passing null as the provider still means the current culture. Strings that are not ISO would still depend on culture; I'll check that the writer side, probably `SetModifiedNow` and the other serializers, writes with the "o" format. A test should parse a "Z" string and assert Kind is Utc and the hour is unchanged. It should also check that an empty or null string gives `DateTime.MinValue`.